The dispatch queries that leave out dispatches already tracked still read the tracking table from the PrivenexSeguimiento database. The tracking data now lives in the alphaseguimiento database, so those lists check against the wrong place and can show dispatches that are already tracked. Both places should look up SeguimientoOperaciones in alphaseguimiento.

In this file, two queries filter dispatches with a CC.DESPACHO NOT IN subquery over SeguimientoOperaciones. One is the grouped query that builds the not-associated list, which a comment elsewhere calls getDepachosNOAsociados. The other is the filtered query assembled by appending to `query`. Both use the three-part name PrivenexSeguimiento.dbo.SeguimientoOperaciones. Because the database is hard-coded, each query reads whatever that database holds. If the live tracking rows are written to alphaseguimiento, the NOT IN check compares against stale or missing data. It then fails to drop dispatches that are already tracked, or fails outright if the database isn't there.

The smallest fix that matches the existing code is to change the database name in both subqueries and keep the `so.despacho is not null` guard. That guard matters, because a single NULL in the list would exclude every row. I could read the name from configuration instead, but nothing nearby does that. I'll search the project for any other hard-coded PrivenexSeguimiento references that still need the same change. A test should insert a dispatch into alphaseguimiento's SeguimientoOperaciones and check that both queries leave it out, including when a row with a null despacho is also present.